When a modification file overrides a skill level entry (under SkillLevelData), the loaded entry ends up without its values: the skill id, level, cost and cooldown given in the override are lost. It should work like other overridden tables. The loaded entry should carry exactly the values from the override, even when the override raises a skill's top level. Entries that are not overridden should keep their original values.

In SkillLevelDataList, the code that applies modification data walks the entry ids in datalist. For each id it creates a new SkillLevelData and reads that entry's hash. The problem is that it compares the entry id itself ("warrior_whirl_level3", say) against the field names skilllevelid, skillid, level, costsc, cooldowntime and so on. No id ever matches a field name, so every field of the new record keeps its default. The override probably replaces the good record with an empty one. Later, the max-level pass calls GetDataWithIdLevel(skillId, maxLevel) and sets _isMaxLevel on the result without checking it. With a broken or missing record, that lookup can return null and the load fails.

The fix is to loop over hash.Keys and match each field name k inside that loop, reading hash[k], while keeping the existing per-field conversions. I will also guard the _isMaxLevel assignment against a null lookup so that a gap in levels does not break loading. The test should override warrior_whirl_level3 with a level one above the table value, CostSc 900 and CooldownTime 5.5. It should then assert the skill id, level, cost and CD on the loaded record, and check that warrior_whirl_level2 still has its table cost.